Localization keys and similar magic strings are typed inline as literals wherever they are used, for example "BOSS", "ZONE" and "TUTORIAL_INFO" in the info sign, "YOU" in the score list, and the "pause" state strings. A typo in any of these fails silently at runtime. Each key should be declared once under a name and referred to by that name, so keys are easy to find and audit, and rendered text stays exactly as it is today.

In `InfoSign`, the zone label is built from `localization.LocalizeString("BOSS")` or `LocalizeString("ZONE")` plus the level label number. The tutorial branch overrides `zoneName` with `LocalizeString("TUTORIAL_INFO")`. Nothing checks these literals, and other classes do the same: `ScoreList` uses "YOU", `FreePacksCounter` uses "NEXT_IN", and `PauseScreen` uses "GO_BACK_TO_MENU" and the "pause"/"true"/"false" Wwise state strings. I give each literal a named value (`ZONE_TEXT_BOSS`, `ZONE_TEXT_ZONE`, `tut_info` here) and pass that name to the same call. I could route everything through one shared table of keys instead. Keeping the values next to the class that uses them is the smaller step and still removes the scattered literals.

The string values must match the current keys exactly. Otherwise `LocalizeString` probably falls back to a missing-key result and the sign shows the wrong text. The ordering rule stays as it is: the tutorial override still runs after the boss/zone branch. I also need to check that the `zoneNameL10nKeys` indexing is untouched. Tests should pin down that boss, normal and tutorial levels produce the same `zoneName` and `zoneLabel` text as before. The same holds for the pause dialog text, the sound states and the other updated classes.